Comments in the authoritative assignment snapshot code cite internal decision identifiers such as D021, D034, D005 and D035. These mean nothing to a reader of the source. They should be dropped so each comment explains the behavior on its own terms. The code's behavior must stay the same.

The doc comment on AuthoritativeAssignmentSnapshot.Create already says the important part: it pins the catalog fact and policy for each authoritative item, and any missing, stale, malformed or mismatched input rejects the whole server publication. The inline comment before AuthoritativeAssignmentsCodec.RequireWholeSet also says plainly that it checks the whole set against the catalog and profile scope. The parenthetical decision tags add nothing a maintainer can act on, and they will rot if the decision log moves. So I delete just the tags and keep the wording. I am not rewording or expanding the comments, because they are already accurate.

This touches comments only. The duplicate-prefab rejection through items.Add, the RequireWholeSet call, and the "prilero-classifier-12" identifier all stay exactly as they are, so no test needs to change. Other files probably carry the same tags, and I will clean those up the same way.